Simple UI widgets such as the letter tile, the letter slot and the message node have to subclass UI_Element. Each of them then repeats six empty handler overrides that do nothing. We want these widgets to declare only the behaviour they actually have, so the boilerplate goes away and new simple widgets stay short.

Right now UI_Letter derives from UI_Element and overrides InitHandler, OpenHandler, CloseHandler, SetActiveHandler, OnClickHandler and OnHoverHandler with empty bodies. It probably does this only because the base class declares them abstract. UI_LetterContainer and UI_NodeMessage carry the same six empty stubs. That triples the noise and hides the methods that matter. I'd rather not make the handlers virtual in UI_Element itself. That would loosen the contract for every element that really needs to implement them. So I'm adding an intermediate base, UI_ElementSimple, that supplies the empty implementations once, and then I'm pointing these three classes at it and deleting their stubs.

The behaviour has to stay identical. UI_ElementSimple's handlers must be empty, so open, close, click and hover still do nothing extra for these widgets. I still need to check whether anything else overrides or calls these handlers through the subclasses. I also need to check whether other UI_Element descendants have the same empty stubs and could move over too. A quick check that a letter can still be dragged, double-clicked and placed, and that message nodes still open, is enough.